The roof dialog works with the eaves height and batten width of the selected crease. Today both stay at 0.0 because the setup routine does nothing. Those two values should come from the crease itself, so that the dialog's calculations, including the distance to the roof, use the real geometry.

Right now SetParameter has an empty body. mdEavesheight and mdBattenWidth keep their default of 0.0 no matter which crease miCreaseID points to. Anything that reads them therefore computes as if the crease had no eaves level and no batten width. I want SetParameter to read the eaves niveau attribute straight from the crease node in mtree, using RoofCreaseW.SEavesNiveau(). I also want it to take the batten width from the crease's batten child, type 80136, which is found through BOUGH_GetTreeIDArray. The batten width matters because the distance to the roof includes it.

Some cases need guarding. If mtree is null or miCreaseID is negative, the method returns and the fields keep their current values. If the crease has no batten child, only the eaves height gets set. When there are several battens I take the first one. Exceptions are reported through Globals.AddError so the dialog does not crash. A test should check that both fields match the crease's attributes. It should also check that a crease without battens leaves mdBattenWidth unchanged.